When the binder window is small and the tree has been scrolled so that a folder such as "Belege" sits at the top, exporting with "All" selected leaves out documents. Only the documents below that visible folder are taken. The same scroll position also changes the binder name that is written to the conversion log and used as the print job title. "All" should always mean every document in the binder, and the name should always be the binder's own, whatever the tree happens to show on screen.

The print form uses `this.mainForm.TreeViewControl.TopNode` in three places. The first is the log line in the convert path. The second is the start node handed to `GetAllDocumentNodesFromTreeNode` when `radioButtonAll` is checked in `GetDocumentNodes`. The third is the job name passed to `PrintByLocalPrinter`. WinForms `TreeView.TopNode` is the first node that is fully visible in the client area. It is not the root. So once the tree is scrolled, "All" walks only the subtree of whatever node is at the top of the view, and the log and print name pick up that node's text, for example "Belege", instead of the binder's.

The root I want is `Nodes[0]`. The binder tree appears to have a single top-level node for the binder, with folders beneath it, so indexing the first root node matches what the code meant. I could walk up from `SelectedNode` via `Parent` instead. But the selection may be null, and that route adds nothing over taking the first root directly. Iterating over every entry in `Nodes` would matter only if there could be several roots, and that is probably not the case here, though it is worth a check. If the tree is ever empty, `Nodes[0]` throws where `TopNode` would have given null. The old code would have failed on null anyway, so the behaviour there barely changes. I'll also fix the comment in `GetDocumentNodes` so it says "root node" rather than "top node".

A test should open the main form, make the window low, expand everything, and force `TopNode` to the "Belege" folder. It should then check that `GetDocumentNodes` with "All" checked returns the first three subjects, in order, and does not return only what lies under the scrolled-to folder. The tree needs a real handle before setting `TopNode` has any effect, so the test must create one.